The NetBuf class has two bugs. InsertWord stores the two bytes of a 16-bit word in the wrong order when inserting mid-buffer, so protocol frames come out corrupted. Equals compares references rather than contents, so two buffers holding the same bytes never compare equal. Both should behave as their names promise.

In InsertWord, both bytes go to the same iIndex. The high byte is inserted first, then the low byte is inserted at that same position and pushes the high byte after it. The buffer ends up with low then high, which is little-endian, even though the high byte is clearly meant to come first. The cursor iIdx is then set to iIndex + 2, which is already right. Inserting the low byte at iIndex + 1 puts it after the high byte and gives big-endian order. I keep the insertion order rather than reversing the two calls, because that keeps the code easy to read.

Equals(NetBuf) calls ArrayList.Equals, which falls back to reference equality. Two distinct buffers therefore never match, whatever they hold. I'll check the counts first and then compare element by element, casting each element to byte, since Data stores boxed bytes. Tests should cover inserting a word such as 0x1234 into the middle of a non-empty buffer and checking both the byte order and iIdx. They should also cover equal contents in separate buffers, different lengths, and a one-byte difference.